When importing orders from a CSV file, the column headers offered in the mapping step are read as plain comma-separated text in the default encoding. The encoding and the tab-delimited option chosen for the map are ignored. For tab-separated or non-default-encoded files, the headers come out as a single column or garbled text, and the user cannot continue.

Today ParseCsvFile builds a CSVParser from the file name alone, calls it, and reports the error if parser.exception is set. The parser therefore falls back to its own encoding and delimiter. The rest of the import probably honours the map's settings, so only this header preview disagrees. A tab-delimited file then shows up as one header, and IsContinueEnabled stays false because it needs Map?.Headers.Count above 1. My fix is to take the map's SelectedEncoding and IsTabDelimited and pass them to the parser, using '\t' when tab-delimited and ',' otherwise.

Map is typed more broadly than OrderMap, so I cast with `as`. When it is not an OrderMap, I pass a null encoding and a comma. I still need to check that CSVParser accepts a null encoding and falls back to its default. I also need to update the summary comment. A test should check that a tab-separated file with a tab-delimited map gives several headers, and that a comma file is unchanged.